The shared enum definitions lag behind the code that uses them, so the project does not build. The alignment-aware list view and the new element loader refer to names these enums do not yet declare. The loader also maps each line column header in the KLine, L1Line, L2Line and L3Line tables to a Line member by name, so any header with no matching member stops the load. The enums need to cover every marker mode, main line, edge, emission line, mode and mark the callers use, without changing the values that existing members already have.

Right now this file only declares the small sets the older code needed. Edge ends with L1, L2, L3 and then Max. Its comment pins Max at 4, and the Line comment pins Line.Max at 21. There is no alignment enum here, yet cListViewYY now uses eAlign.Left and eAlign.Right where it used enumAlign. The cXRFElement constructor calls LoadLines, which runs [Enum].Parse(GetType(Line), header) on each line column name. Every emission-line name that can appear in those CSV headers has to exist in Line, or loading throws.

I extend each enum by appending members after the existing ones. For Edge and Line, I insert the new members just before Max. Existing members keep their numeric values, so any stored integers or switch logic built on them stay valid. Max still equals the member count, which is the documented reason it sits last. I drop the hard-coded 4 and 21 from those comments because the counts change. Edge.Max grows, so I still need to check any array sized by Edge.Max or Line.Max. The constructor's FluorYield loop runs Edge from 0 To 3 and reads four yield columns, so it only touches K through L3. VB ignores case in identifiers, so names inside one enum must differ by more than case. Line already has Ll and gains l, and it gains KL2, KM2 and the other K names. I have to check that none of these collides with a member that is already there. The parse call does not ask to ignore case, so the CSV headers must match the member spelling exactly.

For alignment I add eAlign with Left = -1, Center = 0 and Right = 1, the same codes cCanvas.BoxText uses. The list view stores Align as an Integer, so the values have to line up with that convention rather than start at zero. I should check whether enumAlign is still referenced anywhere, so it can be removed or kept on purpose. The Style enum with a single [String] member gives FrameBox's Step parameter a type. Beyond that its meaning is unclear to me, so I keep it minimal.

A test should check three things. It should parse every header name from the shipped line CSVs into Line without error. It should confirm that Edge.Max and Line.Max equal their member counts. It should also confirm that eAlign's values are -1, 0 and 1, and that a few existing members, such as Edge.L3 and GraphMark.Box, keep their previous numeric values.